The resume-upload test sets up its partial file and checks the size under the name the client sends, "doc_201901011200.rbx1". The server stores that file without the NewExt mark, as "doc_201901011200.rbx". The test should use the stored name so that it exercises a real resume.

Today the test writes the first 100000 bytes of a broken-off upload to server.FileOf("/A1F/doc_201901011200.rbx1"). It then calls FileTransfer with the remote name "doc_201901011200.rbx" and asks VerifyServer for the size of "/A1F/doc_201901011200.rbx1". The client appends its NewExt mark ("1") to the name on the wire, but the server stores the file without that mark. So the planted partial sits at a path the server never looks at. The resume would either start over or report the size of the wrong file, and the test would not really prove that the restart offset keeps the earlier bytes.

I'll point both the planted partial file and the VerifyServer query at "/A1F/doc_201901011200.rbx". I'll also extend the comment to say that the client sends "….rbx1" and the server drops the mark. The test should still confirm that the reported size equals prepared.Length and that the stored file's bytes match the resumed content. The server-side stripping of the mark probably lives in the fake server or in other changed files, so I still need to check that it really maps the "rbx1" upload onto the plain "rbx" name.